In a race with more than two players, only players 1 and 2 ever get a question list. Every other player has no questions, so their portals have nothing to show, and looking up their queue throws. Every player in the game should get a full list, one question per lap at each portal. When questions are set to differ between players, each player gets their own order. Otherwise all players share player 1's order. Without this, games with three or more players break.

Right now BaralharPerguntas shuffles _perguntas and copies it to key 1. It then fills only key 2, either with a second shuffle when diferenciar is true or with a copy of key 1. The comment above the caller says so outright. On the portal side, the Portal comment says Awake creates only keys 1 and 2 and that any other player number throws. Both halves assume two players.

I'll make BaralharPerguntas loop from key 2 up to Math.Max(2, lPerguntas.Count). Each key gets either a fresh shuffle copied out or a copy of key 1, keeping the existing rule of copying so a later shuffle of _perguntas doesn't change a stored list. The Math.Max keeps key 2 filled even for a single player. That matches today's behaviour and what Portal's Awake expects.

The bound reads the dictionary's Count rather than taking nJogadores. So it only works if the caller's dictionary already holds one entry per player, numbered 1 to Count without gaps. I still need to check how the caller builds it. One side effect is that with diferenciar on, _perguntas is left in the last player's order rather than player 2's. The caller reshuffles past the question count anyway, but I should confirm nothing relies on that order.

Portal also has to accept other player numbers. AdPergunta should add both the queue and the cursor in _iAtuais for an unseen player with TryAdd, and both comments need updating.

A test should run a three-player race and check three things: no lookup throws, each player sees a question at each portal, and with diferenciar false all players' lists match player 1's.